In the SaveRested test class, the static helper that saves a player is just called `Save`. That name hides what it does. It saves a player while a Rested effect is active with set times. Tests that assert the saved custom data is empty therefore read as if saving never records anything, when the point is that nothing is recorded even though the player is rested. The helper should be renamed to describe its setup, with no change in behaviour, so the assertions read correctly.

The helper builds an SE_Rested with m_name "Rested" and m_ttl 480f, and uses Traverse to set its private m_time to 120.5f. It then saves the given Player into a Package that the tests inspect through m_customData[Key]. Four call sites depend on that hidden precondition. The first checks that the local player's save records "480,120.5" and that a save of a non-local player stays empty. The second checks that nothing is recorded when SaveRestedPlugin.Enabled is false. The third checks that nothing is recorded after Dispose has invoked OnDestroy. In the three empty-result cases the claim only means something because the player is rested, and the name `Save` drops that fact.

I'm renaming the helper to SaveWhileRested and updating every call site in this class. I considered adding a comment, or a parameter to turn the rested effect on or off. A comment is easy to miss at the call site, and a parameter would change behaviour that no test currently needs. The helper is private to this test class, so nothing else should reference it, though a project-wide search is cheap to confirm that. No assertion, expected string, or setup changes, so the tests should pass exactly as before. The `Load` helper keeps its name because its argument already shows the input.